The status label above a player only appears when the server-synced status text is non-empty. When that text is empty but the player still has something to show, such as an owner-only personal status or running timed effects, no label appears, and a language switch does not bring it up either. Any non-empty status should be displayed.

Right now OnStatusTextChanged refuses to create _statusLabel whenever the synced `current` string is empty. The language refresh path above it bumps _statusVersion and then returns early if no label exists yet. But the line actually displayed comes from ShownStatusText(), which probably combines the synced text with _ownerPersonal and the timers in _effectEnds. So a player whose only status is personal or effect-based never gets a label, and a language change cannot fix that because it bails out before reaching the hook. The creation guard should test the text that will be shown, not the raw synced string.

In the refresh path I can't only drop the early return, because that would run the hook for every player with nothing to show. I keep a cheap guard instead: skip only when there is no label, _ownerPersonal is null, and _effectEnds is empty. Anything else goes through the hook, where ShownStatusText() decides. An existing label is still kept and only hidden. Tests should check three things. An owner with personal status and empty synced text gets a label. A language change with only active effects creates one. A player with nothing to show gets none.